The key-press handlers for textBox8005, textBox8006 and textBox8007, and the text-changed handlers for textBox7106 and textBox7108, use throwaway local names that say nothing about their contents: n, t and buffer. A reader has to work out that one is the decimal point's index, another is the text length, and the parsed float is either the temperature error value or the bench calibration value. These locals should carry descriptive names so the handlers read at a glance and are easier to maintain. Behaviour must stay exactly as it is.

Each of the three key-press handlers clears the box when text is selected and a digit or minus is typed, and returns early for a leading minus. For any printable character, n holds the index of "." in the sender's text and t holds the text's length. If a point is present and t - n exceeds a limit, the key is cancelled by setting e.KeyChar to '\0'. The limit is 6 for textBox8005 and textBox8006 and 3 for textBox8007. After that the code tries double.Parse on the text with the new character appended. The two text-changed handlers return on empty text or when ValueChangeFlag is "ProhibitChanges". Otherwise they TryParse the text into a float called buffer, fall back to 0.0f if that fails, and write the result to ocfmcpara.tempErrorValue or ocfmcpara.BenchCalValue.

Nothing is broken here. The problem is readability. n and t are single letters, and buffer sounds like a byte array rather than one parsed value. I rename n to pos and t to len in all three key-press handlers. In textBox7106_TextChanged, buffer becomes tempErrorValue, matching the property it feeds. In textBox7108_TextChanged it becomes benchCalValue. The local differs from the property BenchCalValue only in its first letter's case. That reads clearly and cannot collide, because the property is always reached through ocfmcpara.

I could also pull the duplicated key-press logic into a shared helper that takes the limit, or tidy the non-short-circuit & and the !(pos==-1) form. I leave both alone on purpose. This task is a rename with no behaviour change. Changing & to && or restructuring the handlers would widen what needs review. Since the right side is a plain comparison it would behave the same, but that is still a separate step. The thresholds of 6, 6 and 3 also stay exactly as they are.

The edge cases are ones the rename must not disturb. There is the case with no decimal point, where pos is -1 and the length check has no effect. There is text already at the precision limit, where the key is cancelled. And there is unparseable text in the 7106 and 7108 boxes, which still falls back to 0.0f. The new local names must not shadow anything that matters. Field names like tempErrorValue might exist elsewhere in this partial class, so I should check that. If a field with that name exists, the local just hides it inside the method, and since the right-hand side is qualified with ocfmcpara, the behaviour would still be unchanged. Nothing outside these methods refers to their locals, so no other code needs touching.

Any test should confirm the behaviour is identical. With "1.234567" in textBox8005, a further digit is rejected. In textBox8007, "1.234" rejects a further digit. A box with no decimal point accepts digits. Typing "abc" into textBox7106 sets tempErrorValue to 0. A valid number in textBox7108 reaches BenchCalValue. While ValueChangeFlag is "ProhibitChanges", neither property changes.